The event-raising helper for auto-save names its parameters value0 and value1. A local in the status update code is named myForm2. These names say nothing about their role and make the code harder to read. Give them descriptive names and keep the behaviour exactly as it is.

raise_OnAutoSave copies onAutoSaveHandlers into a local and invokes it when it is non-null. Its parameters are called value0 and value1, although they are the usual sender and EventArgs pair. I rename them to sender and e to match the EventHandler convention. Further down, the status update reads statusForm into a local because the dialog's Closed handler sets the field to null. That local is called myForm2, which tells a reader nothing, so I call it openDialog, since it holds the dialog that is currently open, if there is one.

Both renames are local to their scopes and change no logic. The copy into a local stays, as do the null-conditional call and the GC.KeepAlive(this) call. Parameter names can be seen by callers that pass named arguments, so any call to raise_OnAutoSave that names value0 or value1 would need updating. Such calls are unlikely but worth a quick search. No new test is needed, only a clean build.